The barcode settings class carries redundant casts that code analyzers and the IDE keep flagging. The `MessageFont` default-value attribute casts null to string even though the property is a `Font`. The designer-style anchor assignments for the editor text box and the barcode picture box wrap values that are already `AnchorStyles` in another `AnchorStyles` cast. The warnings should go away, with behaviour left unchanged.

In `BarCodeSettings`, `MessageFont` is marked `DefaultValue((string)null)`. The cast only serves to pick a `DefaultValue` constructor overload, and it ties a `Font` property's default to a string type, which reads as misleading. The initialization code sets `textBoxEditor.Anchor` and `pictureBoxBarCode.Anchor` by OR-ing `AnchorStyles` members and then casting the result to `AnchorStyles`. OR-ing enum members of the same type already yields that type, so the casts do nothing and are the probable source of the redundant-cast warnings.

I want to drop the casts without reformatting the surrounding designer-style code. So I leave the extra parentheses in place and touch nothing else. The one risk is the attribute: a bare `null` has to resolve to a single `DefaultValue` constructor overload without ambiguity, and whether it does depends on the framework's overload set. I need to confirm it compiles before relying on it. If it is ambiguous, I would keep a cast but to `Font` or `object` instead of `string`. The anchor changes cannot change the values: text box stays Left|Right, picture box stays Top|Left|Right. No test is really needed, but it is worth checking that the property grid still treats a null `MessageFont` as the default.